The cash fly-in method in CashEffect wraps its tween in a for loop that runs exactly once, from index to index. It then copies the loop variable into a local just so the completion callback can capture it. This makes a simple single-item animation hard to read. I want the same behaviour written plainly: tween the clone at index, credit the coins, refresh the label, and destroy the matching coin clone.

Right now the method loops with i running from index while i <= index, so the body executes once, for index only. It copies i into i1 so the OnComplete lambda captures a stable value. The lambda then calls GameData.AddCoin((int)amount) and updates totalCash.textCash.text if it differs from Utils.BigNumberFormat(GameData.Coin()). After that it destroys Canvas_GamePlay._instance.ListCoinClone[i1] when that list is non-empty and i1 is within its Count, and finally calls totalCash.CalculatorCash(). Since the loop has one iteration, both the loop and the copy are noise. The method parameter index is already stable for the lambda to capture, because nothing in the method reassigns it. So I can tween ListCashClone[index] directly and use index in place of i1 inside the callback.

Behaviour should be identical. The 0.7f duration stays, and so do the int truncation of amount, the conditional text refresh and the bounds check on ListCoinClone. The clones are still never removed from ListCashClone here. I'm keeping the existing comments, moved along with the code. This is a readability cleanup in the same spirit as the other trivial simplifications going in alongside it, so nothing else needs to change. A test would check that one call credits (int)amount coins once, updates the label, and destroys the coin clone at index only when index < ListCoinClone.Count.